Opening an old binary settings file currently loads whatever types the file names, including ones a settings file never contains. Such a file should be refused with a SerializationException, while files holding the usual settings content still open as before.

Today LegacySerializationBinder maps a fixed set of old type names to the current cache types. Every other name falls through to base.BindToType, which resolves any type it can find. So a format-version-20 file whose Hashtable holds, say, a StringBuilder deserializes without complaint. I want an allow-list rather than a list of types to block, because what legacy files hold is a small, known set. That set is the types from the Sid, DataAccess and Settings assemblies, primitives, string, decimal, DateTime, TimeSpan and Guid. It also covers Nullable, Hashtable, ArrayList, List, Dictionary and KeyValuePair, plus the generic default equality comparer that dictionaries serialize.

There are edge cases. Array types are checked through their element type. A generic type needs every argument allowed. A null from the base binder is refused too. Otherwise it throws SerializationException naming the type and assembly. A test writes an old version-20 file whose Hashtable holds a StringBuilder under Motor.Speed and expects Open to throw. The existing tests for arrays, bit fields, structures and logic managers should keep passing.